The string property getters in the template configuration screens (Tipo, TipoDescripcion, Idioma, SearchText, Entidad) cast their backing fields to string even though those fields already look string-typed. That adds noise and analyzer warnings. The getters should read cleanly and behave exactly as they do now.

Each of these getters, Tipo, TipoDescripcion, Idioma, SearchText and Entidad, returns its backing field wrapped in an explicit (string) cast. The properties are declared as string, and the setters assign value straight into the fields. That suggests the fields themselves are probably declared as string already, which makes the cast redundant: it compiles to nothing and only clutters the code. I still need to confirm each field's declaration. If any field were object, dropping the cast would break compilation rather than change behaviour, so the build will catch it.

I am only removing the cast. I am not converting these to auto-properties, because several setters also push the value into vm (vm.Tipo, vm.Idioma, vm.SearchText, vm.Entidad), and in the sibling files SearchText's setter does more work after assigning. Setters stay untouched. The same pattern exists in the related template code-behind and view-model files, so I am cleaning those in the same pass to keep them consistent. Nothing observable changes, including null values, which pass through the same way. A rebuild is the main check. A test could simply confirm that each getter returns what was set.